Across the codebase, several methods store a result in a local variable only to return it on the next line. This adds noise and triggers the "unnecessary assignment before return" style warning. These spots should return the expression directly, with behaviour left exactly as it is.

In the job unblocking path, the code awaits UnblockWithCustomSpooler with the custom output, cancellation token, spool file, IPP attributes and the forced mono, duplex and copies values. It puts the awaited result in a local named res and returns it at once. The local has no other use: no logging, no inspection, no branch. So it is pure redundancy of the kind the analyzer flags. I am returning the awaited call directly and keeping ConfigureAwait(false), the arguments and the surrounding try/catch as they are. The await stays inside the try, so exceptions still reach the catch that filters with IsFatalError.

The same pattern appears in the RPC controller factory, the SOAP send, the MVC action execution inside the profiler step, the IPP Microsoft ping handler and the Sharp device login. I apply the same one-line rewrite in each place. I do not drop the await to return the Task itself, because that would move exceptions out of the try/catch and the using scopes. No new tests are needed. Existing tests that cover these paths should pass unchanged, because the behaviour stays the same.